The carried-object classes derived from BallGrabObj, among them BoardPuzzlePiece, check and set their state with bare integers such as 0, 1 and 5. Alongside these sit named states like STATE_RESPAWN_WAIT. This mix makes the state machines hard to read, and the comments end up explaining what "state 5" means. A mistyped number would also go unnoticed. The idle, spit and captured states, and the egg's broken state, should read by name wherever they are compared or set, the same way the respawn states already do. Behaviour must stay exactly as it is.

In BoardPuzzlePiece the state machine uses literal numbers for its core states. GetMyBallScale checks currentState == 5 together with a non-null specialOwnerObj to pick the captured scale. SetState turns collision back on in case 0. The launch path calls SetState(1) when spit is true and SetState(0) otherwise. The update switch handles case 1 for spit flight, which drops to 0 after spitFlyFastTime, and case 0 for free flight. The respawn branch sets 0 and then possibly 1. The draw path skips the shadow when the state is 5 with an owner. Elsewhere in the same file, respawn logic already uses named values like STATE_RESPAWN_WAIT, so the file is half named and half numeric. CakeQuestObj, BirdEgg and BeerBall follow the same pattern with the same numbers, and BirdEgg also uses 97 for its broken state.

These numbers are shared across the BallGrabObj family, so I want named constants for idle, spit and captured, and I'll use them everywhere. A private set per class would repeat the same values and could drift apart. BirdEgg needs a name for 97 as well. Before I finish I still need to check where STATE_CAPTURED, STATE_IDLE, STATE_SPIT and STATE_BROKEN get defined and that each holds exactly the old literal. I could have moved to an enum instead. That would mean changing the type of currentState and the SetState signature for every subclass, though, and the other named states are already int constants. Staying with int constants keeps the work a pure rename.

The risks are mostly in the details. Case labels in a C# switch have to be compile-time constants, so the new names must be const, not static readonly. The compound conditions must keep their exact shape. In BoardPuzzlePiece the draw check is the negated conjunction, and in CakeQuestObj it is the disjunction currentState != 5 || specialOwnerObj == null. Those are equivalent, and I'll leave each as written rather than unify them. Comments that mention "state 5" or "state 1" can stay, since they still describe the same states. I also need to search the other affected subclasses for any leftover bare literals passed to SetState or compared with currentState.

Nothing should change at runtime. A test should pin that down. A piece launched with spit enters spit, returns to idle once currentStateTime passes spitFlyFastTime, and has its speed capped at bigSpitSpeed plus spitterSpeed. A captured piece with an owner reports ballScale times capturedScaleMod and draws no shadow. A respawning piece with a non-zero originalVel comes back in spit state at spitSpeed. For the egg, a broken egg cannot be eaten by a pig.